Behaviour-tree action nodes reach the currently running skill through a member named `akm`. The name is cryptic and does not say what it holds, so every node that reads `akm.controller` or writes `akm.attackState` is harder to follow than it should be. The shared accessor should have a readable name that says it is the action being run, and every behaviour-tree node (Devour, Charge, Mage, Cultist, ChannelingAttack, AlternatingAttack, DefaultAttack and the rest) should use that name. Runtime behaviour must not change.

Every step in the Devour nodes reaches the running skill through `akm`. The grab step plays `animationNames[1]`, offset by how far the clock has passed `model.animEndTime`, then calls `AfterGrabStart` and `controller.CommitCast`, and sets `attackState` to 2. The next step plays clip 2, bumps the end time by one, and sets state 3. The channel step waits for the end time, then for `OnChanneling`, before it plays clip 3 and sets state 4. The cryptic name is the only thing wrong here. The logic is fine and should not move.

I am renaming the shared member in the base action class to `action`. Then every subclass, here and in the other BT namespaces, needs its references updated in the same pass, or the build breaks. A wrapper property that keeps `akm` alive would leave two names for one thing, so I am not adding one. There is one collision. The AlternatingAttack nodes already declare a private field named `action` that caches the cast to `M_AlternatingAttack`. That field would shadow the renamed base member and make `(M_AlternatingAttack) action` refer to itself. So that field becomes `alternatingAttack`, and its null-guard comment is updated too. Other subclasses with a local or field named `action` probably exist and still need a search.

Tests should pin down that nothing changed in behaviour. Each node should still produce the same attackState values (2, 3, 4 for Devour). The order AfterGrabStart, then CommitCast, then the end-time assignment should hold. The DefaultAttack `OnStop` should still tolerate a null or disposed action.